When a document's detail rows are copied, the running counter that renumbers the copied lines is still named `linje`, which is Norwegian. Everything around it is in English, including the comments. The variable should get an English name so the code reads consistently and is easier for the team to maintain.

While a document is being copied, the code queries `Details` into `dt` and loops over its rows. It sets `tmpDoc.Details.Line` from a counter that starts at 1, resets `QuantityDelivered` to zero, calls `Update()`, and increments the counter at the end of each pass. The comment above the loop already explains the renumbering in English: source lines 1, 3, 7 become 1, 2, 3. The counter itself is called `linje`, which is the only non-English identifier in this stretch and breaks the otherwise English naming.

I'm renaming it to `line`. That matches the `Line` property it feeds and the wording of the comment. The counter is local to this method, so there are only three places to change: the declaration, the assignment to `tmpDoc.Details.Line`, and the increment after `Update()`. Nothing else refers to it, and behaviour stays exactly the same. No new test is needed.